The formation menu screen no longer builds against the rest of the game code. The shared APIs it leans on have been renamed project-wide: the network message base type with its success and status members, the cup type values, the string formatting helper, the component lookup helper, the game state singleton accessor, and the scene changer import. This screen still uses the old names. Please bring it in line with the current APIs so it compiles and behaves exactly as before. That covers deck loading for each cup type, the give-up dialog and its error handling, and the guild uniform reset.

Right now `awake` and the reserve setup fetch their managers through `A.af.aoj<T>(...)`, and the career raid exit message is built with `A.af.aqg(...)`. What those helpers are for is unclear from their names alone. The `MessageGetUserTeam` callback checks `message.isSucceeded` and switches on `message.errorCode`. The give-up callback takes a `Network.ServerResponse` and also reads `errorCode`. Cup handling switches on `CupType.RegulationCup`, `ChallengeCup` and `DesignatedCup`. The guild uniform reset goes through `GameStateManager.iag`. All of these belong to an API surface the rest of the project is leaving. The neighbouring formation files are being moved to `Core.NetworkMessage`, `IsSuccess`, `CupType.CUP` / `REGULATION` and `StringUtility.Format` as well, so this file has to follow.

The cause is a shared rename, not a logic bug, so I only want to swap names one for one. I could put shims or aliases back in so the old names keep resolving. That would leave two vocabularies in the codebase, and the other files are already moving to the new one. So I am updating the call sites directly: `Util.GetComponentSafe<T>` for the lookups, `StringUtility.Format` for the message, `IsSuccess` and `Status` on the message, `Core.NetworkMessage` as the give-up delegate parameter, and `GameStateManager.Instance`. `SceneChanger` is pulled in through a `using` directive. In the new layout it is probably a class with static members, not a namespace, which is why it needs `using static`. I still need to confirm which of its members this file uses.

The cup type mapping needs the most care, because a wrong value would quietly send a deck to the wrong branch rather than fail to compile. `RegulationCup` becomes `REGULATION`, `ChallengeCup` becomes `CHALLENGE`, and `DesignatedCup` (指定杯) becomes `CUP`. That happens in two places. One is the switch that computes the deck count through `GetRegulationCupDeckNum`, `GetChallengeCupDeckNum` and the designated-cup branch. The other is the switch that calls `ChangeCurrentDeck` with `CUP_ENTRY` or `REGULATION_ENTRY`. Another file maps its old `WorldCup` to `CUP` as well. I should check that no two old values land on the same new one inside a single switch, which would produce duplicate case labels. Any cup type without a case should keep falling through exactly as it does now.

On the error side, the `StatusCode` values being matched (`UNKNOWN_ERROR`, `TRANSACTION_NOT_FOUND`, `TRANSACTION_ALREADY_COMMITTED`) stay the same. Only the member I switch on changes, so `Status` must expose the same `StatusCode` type that `errorCode` did. Inside the give-up callback, the `_message != null` guard stays in place. The cast of the incoming message to `MessageGetUserTeam` relies on that class deriving from the new base type, and that is worth checking. For `GetComponentSafe`, the `if ( m_field )` check after lookup stays, so I need it to return null, not throw, when the component is missing, matching the old helper.

Other code depends on these names too. `MatchScene`, the entry helper in `FormationMenu` and `GameStartButton` are being moved to the same vocabulary, and any other caller of `A.af.*` or `GameStateManager.iag` will need the same treatment. Request sending elsewhere has moved from `Request()` to `Send()`, and calls in this file may need that too.

For verification, the first bar is a clean compile. After that a test should pin down a few behaviours. Loading the team in regulation, challenge and designated cup modes should pick the same deck count and entry deck as before. The career raid exit dialog should still interpolate its argument. Giving up should still route the transaction error codes to the same handling. Clearing the guild uniform should reset `mIsUseGuildUniform` and refresh the uniform.